When creating a fee order, the system picks the wrong "current term" whenever several terms are active. It prefers a higher term number over a newer year, so an old year's second term beats the new year's first term. Fee orders should attach to the most recent term by year, then term.

Both fee-order creation paths under the School_FeeOrder_Create permission look up the current term by filtering db.Term on _wkey and state == 1. They then sort descending by term first and by year second, and take the first row. When more than one term is active, the term number wins. A term 2 from last year outranks term 1 of this year, and the new order gets the stale term. The fix is to sort descending by year first and then by term, so the latest year is chosen and the higher term breaks ties within it.

Both spots, the JSON endpoint and the one that builds errorMsg, need the same correction. They also keep their existing null or empty-name check. The monthly list elsewhere is being reordered in the same spirit, by year, month and then create date. A test should set up two active terms across two years with inverted term numbers and assert that the newer year's term is picked.